The two `genSnapShot` overloads in the Processor code take stack parameters named `ds` and `es`. The names don't say which stack is which. The single-argument overload's XML doc also has an empty `param` entry. Anyone reading or debugging the snapshot code has to trace the callers to learn that one is the register stack holding locals and the other is the data stack. Clear names are wanted, with no change in behaviour.

The internal `genSnapShot` takes one stack. It first fills a Hashtable with a `DataReference` for every global from `dataStore`. Then, if that stack is non-null and `Limit()` is above zero, it takes the Hashtable at `GetAt(Count())` and overlays those locals. So that argument is the stack of register/local frames. The private three-argument overload passes its first stack to the single-argument one. It adds "FP i" entries built from `StackSlotReference` over the second stack, but only when that stack's `Limit()` is at least `calls`. So the second argument is the data stack. The names `ds` and `es` fit neither role well, and the `param` doc tag says nothing.

I will rename the parameters to `registerStack` and `dataStack` in both overloads, and update every use in the bodies and the `param` tag name. Changing the types or adding wrapper classes would be a wider change than this needs. The names are local to the methods, and C# callers almost certainly pass positional arguments, so no call site should change. I still need to grep for any named-argument calls such as `ds:` just in case. The logic stays exactly as it is, including the null check, the `Limit() > 0` guard and the `>= calls` bound. A test comparing snapshot keys before and after the rename on a sample program would pin that down.